Bridge handling on toolpaths has several faults that show up together. On reversed V-cut paths, bridges near the start are dropped or clipped wrongly. A tool that exposes a V-cut parameter but has only one route can crash during toolpathing. Bridges carried onto passes are anchored to the wrong end. Regenerating an entity's toolpaths produces extra toolpaths from cleanup passes. Restored bridges are length-capped against the wrong toolpath. Bridges should land where the user placed them, toolpaths should regenerate without duplicates, and the V-cut branch should only run when a second route exists.

In the reversed V-cut branch, a bridge's placement is decided from `offset` alone. The bridge actually sits at `position + offset` along the path, so that sum is what should be compared against `-bridgesSettings.Length` and against zero. The same sum should feed the clipped length `bridgesSettings.Length + position + offset`. Today a bridge whose offset is negative but whose position puts it well inside the path gets clipped to start at zero, or skipped when `offset <= -bridgesSettings.Length`. Meanwhile one that really overhangs the start can survive with the wrong length. The three places that use `offset` need to move to the combined value together, or the skip test and the clipping will disagree.

The V-cut detection uses `Routes.Count == 2 || ...VCut property exists`. The comment right above it says the branch reads `Routes[1]` and needs two routes. With `||`, any main tool type that carries a VCut property enters the branch even with a single route and would index past the end. The intent is clearly a conjunction, so I am switching it to `&&`. I am not dropping the property check, because the branch goes on to read the VCut value through that property.

When bridges are projected onto passes, there are two ways to place them. One is anchored at the start point, using `startSegmentOnPass`/`startPositionOnPass`. The other is anchored at the end point, walking back `-bridge.Length` with `GetNextPoint` from `endSegmentOnPass`/`endPositionOnPass`. The current code puts each anchoring in the other's branch. In the `else if (endDistance > maxDistance)` case the end overshoots the pass, so the end point is the one that cannot be trusted. That bridge should start at its known start. In the other case the end is within range, so backing off from the end is the right anchor. I am swapping the two bodies rather than rewriting the conditions, because the conditions themselves look right. I still need to check the enclosing condition to confirm which endpoint it guarantees.

When an entity's toolpaths are regenerated, each `LinearToolPath` in the list is fed back through `ToolPathingTool.ToolPathEntity` with its strategy. Cleanup passes are probably produced as a by-product of the main strategy. Regenerating them separately would add a second copy, so entries with `IsCleanupPass` should be skipped. I should check that nothing else in that loop relies on visiting cleanup passes.

When bindings are restored, the length cap calls `MaxBridgeLength(binding.Source, binding.Id)`. The bridge is being placed on the target, so the cap should come from the target toolpath, `targetIndex`. The comment's example, a length of 12 capped to 10, describes the toolpath the bridge lands on.

Tests should pin down the following. On a reversed V-cut path, a bridge is kept when `position + offset` is inside the path even though `offset` is negative. A bridge overhanging the start is clipped to the correct residual length, and one fully before the start is skipped. A single-route tool with a VCut property does not throw. Bridges whose end exceeds the pass keep their start point, and the others are anchored from the end. Regeneration yields no duplicate cleanup toolpaths. A restored bridge is capped by the target's length.